The MyNumberIsRefusedByEveryCallerUnlessLicensedAndPermitted test is not repeatable against the same database. Rows left in the licence and permission tables by an earlier run for the test's office can break it. The test should start from a clean state for that office every time, so its result depends only on what it sets up.

The test sets context.JimushoID to "MyNumber1". It then loops over licensed False and True, inserting a 'MyNumber' row into M_FwkLicence in the licensed pass and probably a row into M_FwkUserPermission when permitted. Nothing removes rows a previous run left behind. On a database that has seen the test before, the unlicensed pass can see an old licence row and the allow/deny expectations go wrong. A repeated insert may also hit a key conflict.

The fix is to delete, before the loop, every row in M_FwkLicence and M_FwkUserPermission whose JimushoID matches the test's office, through the existing UIDatabase.Execute with a bound @jimusho parameter. Cleaning up at the start rather than at the end still works when a failed run never reached its teardown. Limiting the delete to this JimushoID keeps other tests' data intact. Building the table name by concatenation is fine here because the names are fixed literals. The test should pass on a second consecutive run against the same database.